The device-name action in the DSP init plugin still refers to DspType values by old product-style names (Dsp4, Armonia, MezzoAmp, MezzoProcessor), while the rest of the plugin is moving to DSP-family names (DSPL, ADAU, IPAL, M_DRIVE). This code needs to use the family names so it stays consistent with the enum and the sibling actions. The behaviour must not change: each DSP family should keep getting the same name command and the same name padding as it does today.

Right now this action switches on Device.DspType in one place and on m_dspType in another. CreateToken picks the generic token type: SetName for Dsp4, SetDeviceNameCommand for Armonia and the Xpower/NetWiz group, and SetNameCommand for MezzoAmp and MezzoProcessor. Anything else throws ArgumentOutOfRangeException. The token's constructor then switches on m_dspType and builds the matching command through Convert.ChangeType. PadToLength returns the name unchanged for Dsp4 and pads it with '\0' to 50 characters for everything else. The trouble is only in the names. The sibling actions for discovery string, vendor string, firmware and the init view model are all being moved to DSPL, ADAU, IPAL and M_DRIVE, so this file has to refer to the same members.

I am renaming the members in place: Dsp4 becomes DSPL, Armonia becomes ADAU, MezzoAmp becomes IPAL and MezzoProcessor becomes M_DRIVE. I keep each case grouping as it is. XpowerInside, NetWiz, XpowerL1200 and XpowerML1000 keep their names and stay in the ADAU group. I could fold the two switches into one mapping, but that would be a redesign and would no longer mirror the sibling actions.

The real risk is a mismatch between the two switches. If CreateToken and the constructor disagree, Convert.ChangeType fails at runtime rather than at compile time. PadToLength also has to exempt DSPL and nothing else. A test should check, for each DspType, which token generic type is chosen and which command gets built, that only DSPL names skip the 50-character padding, and that unlisted types still throw. The other DspType call sites across the project probably need the same pass, and I still need to check them.